In the story-map test scene, the wanted poster's HuntButton is a bare object with nothing attached, and the "NoTrace" label is an empty object without text. Because of this, the tests start a hunt by calling SelectSceneAndStart directly and never press the button. The button should be a real NGUI button wired to start the hunt, and the no-trace label should carry real text. Tests should then drive the hunt through a tap, the way a player would.

Right now the host builds HuntButton as a plain object. It has no collider, no UIButton and no click handler, so the hunt-start test calls "WantedPoster SelectSceneAndStart" directly. That skips the wiring a player actually uses. The NoTrace object is also just an empty object. I'll add a small NGUI button builder that adds a BoxCollider and a UIButton, with onClick delegates, so any wired button can be built the same way. HuntButton will be one of these, calling the loader's SelectSceneAndStart. NoTrace becomes a UILabel reading "No trace of him yet".

In the tests, the hunt path should use "tap HuntButton". I also want to cover the case where the poster has no hunt available. There HuntButton is inactive and NoTrace is active. Tapping the button in that state must not select a level, so PlayerPrefs "selectedStoryLevel" should stay 0. I still need to check how "tap" behaves on an inactive object. It probably does nothing or skips, which is the point of the check.